When the exchange session isn't ready, a data-feed work logs "CANCEL" and marks itself NotWork but still goes on to request or subscribe anyway. A finished history request keeps its chart object alive. The resubscribe retry timer is dropped even when nothing actually got subscribed. Cancelled work should do nothing, finished history work should release its chart, and retries should continue until a subscription exists.

Right now the start path checks DatafeedCenter.Guide.SessionReady for the symbol's exchange. If that fails, it sets State to NotWork and logs the cancel, then falls straight into the switch on Parameter.Mode. The comment even says so. The fix is an early return after the log, and I'll update the comment to say no request or subscription follows. In the completion handler, the eRM_History case just sets Done. Here I'll call chart_?.Dispose() so the chart doesn't linger. A sibling work class calls UnSubcribe in the same spot instead, so the right release call probably differs per class and needs a look in each.

The resubscribe handler disposes ReSubcribeTimer whenever DoSubcribe doesn't throw. But DoSubcribe may return without creating sub_proxy_, and then the retry is lost. Disposing only when sub_proxy_ is non-null keeps the timer ticking, and the same guard goes into the sibling classes. Tests should check that an unready session produces no request, that history completion releases the chart, and that the timer survives a subscribe that doesn't set sub_proxy_.